Saving order lines on the main window does not check the fields it should. The required-field check reads the item name and the document-number template from the wrong columns of each line. So a correctly filled line either fails the save or breaks it, and a line that really lacks an item name or template is not caught. The check should look at the columns the line table actually holds. A blank item name or template should stop the save with its usual message, and a complete line should save. This applies to new lines and to lines with status "E".

The save handler walks the line rows before writing anything. For each field it calls oTools.CompileSQL on the text and treats an empty result as missing. The first missing field shows its message and returns. The item name is checked first and gives M_2943 through oTools.GetMessage with code 2300003. The template check uses M_6685, the same message as the check just before it. The problem is the column keys: the code reads dr["LINE_ITEM_NAME"] and dr["TEMPLATE_ID"]. The table the rows come from probably carries ITEM_NAME and DOC_NUM_TEMPLATE_ID instead. If a named column is absent, the indexer throws, and the save dies on an exception rather than a message. If a stale column of that name is present but never filled, every save is refused. Either way the real fields are never validated.

The same two checks appear twice: once in the first loop, and again in the block that rechecks rows whose STATUS is "E". Both places need the corrected names, or an edited line would still fail where a new one passes. I am only renaming the keys. I leave alone the messages, the order of checks and the stop-at-first-missing behaviour, so users see exactly what they saw before for a genuine gap. Trimming or renaming columns upstream to match the old keys would ripple into the SQL and the grid bindings, so I fix the reader. I still need to grep for other readers of LINE_ITEM_NAME or TEMPLATE_ID on this table, and confirm the grid binds the new names.

A test should open a saved order, add a line and save it with a blank item name. It should assert that M_2943 appears and nothing is written. It should also check that a blank template raises M_6685. A fully filled line, and an edited line with status "E", should save cleanly without any exception.